The export panel's BVH test only covers the frames-per-second setting and writes into the default folder. It should also pick an export folder through the panel's Browse button and confirm that a folder inside the project is saved in the project file relative to the project. That way a moved or shared project keeps pointing at its own output.

Right now the test takes the folder returned by PanelWithTake, which is probably the default export location. It clicks BVH, types 25 into Resample/Fps, exports, and waits for scene-1/take-1_S01.bvh to appear there. Choosing a folder through Folder/Browse is never exercised. Nothing checks how the choice ends up in currentProjectFile's exportFolder, or that CloneExportOptions.filename gets the absolute path.

I'll extend this test rather than write a new one, since the setup and export flow are the same. The test clicks Folder/Browse, answers NativeFileBrowser with an "Out" folder under selectedSolution's path, and asserts that exportFolder is "/Out" while CloneExportOptions.filename stays the full path. Then it checks that the BVH lands in that chosen folder. A folder outside the project is a separate case that probably stays absolute, and it still needs a look. The test should also be renamed to say the folder is chosen.